The update extraction loop in the launcher carries a second copy of every archive entry name, rewritten with different slashes. That copy, not the name actually stored in the zip, is what the preserve-files check compares against and what the log lines and progress text show. The wanted result is one name per entry: the entry name as it appears in the archive, used for the preserve check, the skip/keep/self-update log messages and the progress text. The update step should also hand back the extraction result directly instead of through a throwaway assignment.

Right now, for each zip entry, ApplyZipPackage builds `normalized` by turning backslashes into forward slashes. It then builds `winRelative` from that by turning forward slashes into the platform separator. `normalized` is what gets looked up in `preserveSet` and printed in the "[BO QUA]", "[GIU LAI]", "[SELF-UPDATE]" messages and the "Đang giải nén" progress string. So what the user sees and what the preserve list is matched against is not what the archive says. The caller also stores the result of ApplyZipPackage in `res` only to return it on the next line.

I want a single name per entry. I'll build `winRelative` straight from `entryName` by replacing '/' with Path.DirectorySeparatorChar. On Windows that separator is already a backslash, so a backslash already in the name stays a separator. Path.Combine with gameDir and Path.GetFullPath then resolve to the same destPath as before. The StartsWith check against gameDirFull with OrdinalIgnoreCase stays as it is. Every other use of `normalized` switches to `entryName`, and the caller just returns ApplyZipPackage's result.

The one real behavioural shift is preserve matching. `preserveSet.Contains(entryName)` now compares the raw archive name. If an archive ever stores an entry with backslashes while the config lists the path with forward slashes, that file will no longer be treated as preserved and would be overwritten. I still need to look at how `preserveSet` is built from the config, including its comparer and any slash handling there, and at how the release zips are produced. That tells me whether entries always use forward slashes. If they can't be guaranteed, the normalization belongs on the preserve side instead.

A test should pin down a few things. First, an entry listed in preserve_files with an existing destination file is skipped and counted in PreservedCount, with the log text showing the archive's name. Second, a nested entry like a folder path with forward slashes lands at the correct file under gameDir. Third, an entry that resolves outside gameDir is still skipped with the orange message. Fourth, the progress text carries the entry name exactly as stored in the zip.